The credential info provider editor breaks when the folder it scans holds a managed library whose base class or references can't be loaded. It should skip that library, the way it already skips non-assembly files, so the valid providers are still listed and selectable.

The scanning loop in the design-time code calls AssemblyName.GetAssemblyName and then Assembly.Load for each file, and its type inspection sits in a try that catches only BadImageFormatException. The comment there says other exceptions are not caught. A library that is a valid managed assembly but derives from a type in an assembly that isn't present gets past GetAssemblyName. It then probably throws ReflectionTypeLoadException when its types are enumerated, or FileLoadException when a reference fails to bind. Either one escapes the loop and aborts the whole editor. I'll add empty catches for those two exceptions, which matches the existing skip-and-continue pattern, and update the comment. I'm not catching Exception broadly, because that would hide real faults.

In the existing CredentialInfoProvider test, I'll compile a throwaway Missing.dll into the temp folder and a Broken.dll that derives from it into the base directory, so Broken's base class can't be resolved there. Both go into the files cleanup list. The test must still show the runtime assembly selected and "(none)" listed.